The test comments in this project's window tests start with labels such as "J4:", "J6:", "J7:", "J8", "J9:", "J13:", "J14:" and "J21:". They point at some outside numbering that a reader of the tests doesn't have, so they tell nothing and make the comments harder to read. The labels should go. Comments that also describe the behavior under test should keep that description as a normal sentence. A comment that holds nothing but a label should be dropped. No test's behavior should change.

Several [Fact] methods in this test class have a leading comment. Some comments open with a tag like "J4:", "J13:" or "J21:" and then say what the test checks, for example that a missing file asks to be dropped, or that Cancel keeps the project while No drops changes and Yes saves them. One, above OtherInfoShowsTheProject, is only "// J8" with no other text. Nothing else in the code explains the J-numbers. A maintainer reading the tests can't use them, and they could suggest that something has to be kept in sync.

The fix is purely editorial. For each tagged comment I remove the prefix and capitalize the first word of what is left, so it still reads as a sentence: "A missing file…", "What is saved…", "Cancel keeps…", "OK writes…", "A folder inside…", "Every option…", "Exit with Cancel…". Where a comment continues onto a second line, as in the Close, import-location, build-option and Exit comments, the second line stays as it is. The bare "// J8" line goes entirely, since it says nothing once the tag is gone. Another option would be to turn the tags into a short explanation of what the numbering means. That keeps a reference nobody here can follow, so dropping them is cleaner. Putting a real description above OtherInfoShowsTheProject is also possible, but the method name already says what the test does.

Only comments change. Assertions, test names and setup stay exactly the same, so the [Fact] methods run as before. Other files are changing alongside this one, and some may carry the same kind of label. I'll search the whole project for the J-number pattern so the cleanup is consistent rather than covering just this file. I also need to make sure no tooling or documentation relies on those tags before removing them. That still needs a look.

No new test is needed because no behavior changes. The existing tests, including OpenProjectLoadsTheProjectAndDropsAMissingFile, SaveWritesWhatOpenReadsBack, CloseProjectAsksToSaveAChangedProject and ExitOffersToSaveAndCancelKeepsTheWindow, should still compile and pass unchanged. That confirms the edit touched only comment text.